The contract list shows one row per billing period, but the row actions treat the focused row's own Id as if it were a contract Id. Opening the contract, changing its status, printing it and the other contract actions therefore hit the wrong contract, or none at all. All of these actions should work on the contract that owns the focused period. Several handlers also swallow exceptions silently, so when opening, printing or removing a bill or bill link fails, nothing tells the user. Those failures should be shown in an error message.

Every row-level handler in this list reads the focused row's "Id" cell and converts it to an int. It then uses that value as a contract key. It assigns it to `FormHizmetSozlesmesi.gelenid`, looks it up in `db.HizmetSozlesmeleri` with `p.Id == id`, or passes it to `FormYazdirDizayn.GelenYazdırilacakBelgeFisId`. The doc comment on `DurumDegistir` still says it writes to "the contract record with the focused row's Id". The grid, though, is probably a list of contract periods, where each row's Id belongs to the period and not to the contract. So the lookups either miss or, worse, match an unrelated contract whose Id happens to equal the period's Id. The grid row has a "SozlesmeId" value, which is the owning contract's key.

The fix is to read "SozlesmeId" instead of "Id" in each of these handlers: open, status change, print, and the other contract actions that query `HizmetSozlesmeleri` by `p.Id == id`. I could look the contract up through the period table using the row's Id. That would add a query per action and still depend on the same relationship, while the grid already carries the contract key. Reading the column directly is simpler and keeps every handler consistent. I keep the `id > 0` guards as they are. I also rewrite the comments that describe the old behaviour: the `DurumDegistir` summary, the stray remark about the row Id being looked up as a contract Id, and the print comment. They should now talk about the focused period's contract.

While I am in `DurumDegistir`, I want to deal with its context. It is the only one created without a `using`, and a comment even points that out. I wrap it in a `using` like the other handlers so the context is disposed after the update. The statement body is the existing `if (id > 0)` block, so the scope covers exactly the lookup and the save.

Then there is the silent failure. The open handler and the print handler end in a bare `catch { }`. So if "SozlesmeId" is null for some row, `ToString()` throws, or if the form fails to load, the click just does nothing. I change these to catch the exception and show it through `FormMesaj.ShowBox` with the "Hata Oluştu" title, `Color.Red` and `MesajTuru.Hata`, using `ex.Message`. That matches how errors are reported elsewhere. The bill-removal and bill-link-removal handlers swallow everything after their confirmation, including errors from `FaturaSil`. They get the same treatment, but there I show `ex.ToString()`. Those paths touch billing data, so the full trace is worth having. Their comments currently promise that errors are swallowed, so I update them to say the errors are shown and the list is left as it was.

For edge cases, a row with an empty or null "SozlesmeId" now produces a visible error in the handlers whose catch I change, rather than nothing. In the other handlers it falls into whatever catch they already have, which I should still check. A zero value is still skipped by the `id > 0` checks. It is also worth confirming that every grid feeding this form actually exposes a "SozlesmeId" column. If one does not, `GetRowCellValue` would probably return null, and every action would fail on that grid.

A test should focus a period row whose Id differs from its contract's Id. It should then check that opening, status change, print and the other actions all act on the contract named by "SozlesmeId". It should also force a failure, such as a missing contract or an exception from `FaturaSil`, and check that an error message appears instead of nothing happening.